Split config tables break after being rewritten or reloaded. When a table's `.bytes` files are written over an existing, longer file, the old trailing bytes stay, so later reads can pick up junk past the real data. After `Load` runs again, the config cache is empty but the split parts still count as loaded, so entries from those parts never come back. The table abstract is also read again on every call, even when it is already loaded. Rewrites should leave files holding exactly the new data, reloads should bring split parts back when needed, and an already loaded abstract should be reused.

Every file write in the save paths opens its stream with `FileMode.OpenOrCreate`. This applies to the main `m_strRealFileName + ".bytes"`, each numbered split part, the trailing partial part, and the abstract file. The code comment says it: that mode does not truncate. If the new payload is shorter than what is on disk, the tail of the old file survives. A reader that trusts the file length, not the marshalled size, will see garbage after valid data. Switching each of these to `FileMode.Create` truncates an existing file and creates a missing one, which is what every call site wants. I could delete the file first or call `SetLength` after writing, but both add steps and leave a gap where the file is missing or half-written. `Create` is one token per site. All four sites need it, because any one left behind brings the problem back for that file.

In `Load`, `m_oMapCfg.Clear()` empties the cache, but `m_oTableAbstract.m_oMapFileIndex2Loaded` keeps its true flags from earlier loads. Lazy lookup probably checks that flag before fetching a split part. So after a reload, the flag says loaded, the cache says absent, and the entry looks missing for good. Resetting every flag to false next to the clear puts the two back in agreement. I keep the keys and do not clear the dictionary, because the set of part indices still describes the files on disk. Only the loaded state is stale. Assigning values while enumerating `Keys` can throw on older runtimes, so I iterate over a copied `List<ushort>`. `m_oTableAbstract` can be null if no abstract was ever read, so the reset sits behind a null check. The comment above the clear should say that split parts are now marked not loaded.

`_LoadTableAbstract` calls `_RealLoadTableAbstract(m_strFileName)` every time, so an already loaded abstract is read again. Read again this way, it could probably rebuild `m_oMapFileIndex2Loaded` and throw away the loaded flags mid-session. I return true early when both `m_oTableAbstract` and `m_strRealFileName` are non-null. Requiring both means a half-finished earlier attempt still goes through the real load.

One edge case: if `Load` runs before any abstract exists, the null guard skips the reset, and the later abstract load sets fresh flags anyway. Whether anything else relies on the abstract being re-read, for example after the file changes on disk, still needs a look at the callers.

Tests should cover three things:
- Write a table, then write a smaller one to the same path, and check that each resulting file's length equals the marshalled size.
- Load, touch a key from a split part, call `Load` again, then look the key up again; it must be found and its part reloaded.
- Call `_LoadTableAbstract` twice and check that the second call does not read the file.